The test suite is hard to read because it is full of bare numbers and vague names: view codes, temperature units, bitmap flags, analysis states, EXIF tags. In the drag-and-drop test, the array of sample file names is called `keys`, which suggests keyboard keys. Tests should state their intent in readable terms so they are easier to maintain.

The drag-drop test builds an array named `keys` holding "Motor.img" and "FuseBox.img". It sits right next to a `KeyState[] states` array that holds mouse and Ctrl key states, so a reader can easily take `keys` for keyboard input. In fact it lists the sample images that get moved to "Drop" + i + ".img" before each simulated drop. Renaming it to `samples` fixes that. Nothing else changes: the loop bounds, the moved files, the DataObject and the DragEventArgs all stay the same.

This is part of a wider pass over the tests. The other tests swap literals for the project's named values: `ThumbnailView` for view numbers, `ThermaRegistry` unit constants, `DIBFLAGS.DIB_IMAGE`, the `AnalysisResult` states, and the EXIF tag constants. The App default view becomes `VIEW_MEDIUM` in place of 2, which probably has the same value, but I still need to confirm that. No test should change behaviour, so the existing suite passing unchanged is the check.